The profiler's Medir call looks up the method to time by name alone. An overloaded name such as Escritor's Write fails instead of running, and an unknown name fails with a bare NullReferenceException. Overloads should run the overload that fits the arguments and be timed. Unknown names should report a clear missing-method error.

Today each AspectoProfiler variant calls this_obj.GetType().GetMethod(miembro).Invoke(this_obj, args). GetMethod matches on name only, so an overloaded public name like Escritor.Write throws AmbiguousMatchException. A misspelt name returns null, and the Invoke call on it throws NullReferenceException. I considered passing argument types to GetMethod, but a null argument has no type, and the NoKeyWord case passes null. Type.InvokeMember with BindingFlags.InvokeMethod binds on the runtime arguments and throws MissingMethodException for an unknown member. It still wraps the callee's exception in TargetInvocationException, so the silent-failure behaviour is kept.

Every variant needs the same swap, plus a using System.Reflection where it is missing, and the comments need updating. The test should expect MissingMethodException for "NoExiste". For Write with "x", it should check that the output starts with "x" and then the "Ejecución de \"Write\"" line. It should keep the TargetInvocationException case with empty output.